Loading and converting images through libvips leaves intermediate images undisposed. When a frame strip is larger than the maximum width, it is resized, and the colour-transformed strip it came from is never released. The conversion to a WPF bitmap source also makes several temporary images along the way: colourspace, shift, cast, bandjoin and band extraction. None of them are released. Over many loads this holds native memory longer than needed. Every temporary image should be released once it is no longer used, while images owned by the caller stay untouched.

In the frame path, `working` starts as `vipsImg` or as a colour-transformed copy of it. When the larger of `frameW` and `frameH` is above `maxWidth`, `working` is reassigned to `working.Resize(scale)`, and the earlier object is simply dropped. `VipsToBitmapSource` works the same way. It keeps reassigning its `image` parameter with `Colourspace`, `Cast` or `Bandjoin`, and makes a `>> 8` temporary and the two channel indexers in the grey-plus-alpha case along the way. Only `TryInvalidateVipsImage(image)` runs in the finally block. Each NetVips image wraps a native handle, so these intermediates wait for finalisation, and native memory builds up when many images load.

For the resize, I keep a reference to the pre-resize image and dispose it after `Resize`. I do this only when it is not the same object as `vipsImg`, because the caller owns that one. A plain reference check is enough, since the transform either returns a new object or leaves `working` as `vipsImg`. The sibling loader, which uses `useImage` and `image`, has the same shape and needs the same guard.

For `VipsToBitmapSource`, I could dispose the previous `image` at each reassignment. But the first value is the caller's, and the 16-bit branch makes a shift result that is never assigned to `image` at all. So I record every image created inside the method in a local list through a small helper that adds and returns. The finally block disposes the whole list. The caller's image never enters the list, so it survives. The `>> 8` temporary and both extracted channels get released too. Disposal comes after `TryInvalidateVipsImage(image)`, so invalidation still sees a live object, and it runs after the pixels are copied out. Keeping all stages alive until the end also protects the pixel copy, which still reads the final stage.

Edge cases to cover: an 8-bit RGB input with no conversion leaves the list empty and nothing is disposed. CMYK 16-bit stacks three stages. An exception partway through still disposes whatever was staged. Tests should check that the caller's image is still usable after conversion and after a resized frame load, and that output pixels are unchanged for grey, grey+alpha, CMYK and ushort inputs.